In the language manager, each language's block of strings is stored in a row picked by a bare integer (0 to 4) for English, French, Italian, German and Spanish. Those numbers have to match the position of each member in the eLanguageSupported enum by hand, and comments warn that reordering or inserting a member would silently put every language in the wrong row. I want each block's row tied to its enum member directly. Then reordering or extending the enum can't mix translations up, and the warnings about keeping them in sync can go.

Right now Start allocates one stringStore row per language. It then fills them in blocks, and each block begins by setting a local j to a literal: 0 for English, then 1 French, 2 Italian, 3 German and 4 Spanish. Every assignment in a block writes through stringStore[j]. The eLanguageSupported enum is used elsewhere as the index into stringStore and cultureInfo, so these literals only work because they happen to equal the enum's current numeric values. The comments above the enum and above each block say so, and they warn that a reordered or inserted member would shift every language into the wrong row.

This is a coupling the compiler can't check. If someone adds a language in the middle of the enum, or just sorts it, nothing fails. French text would appear when Italian is selected, or a block would overwrite another language's row. The fix is to say which member each block belongs to: j = (int) eLanguageSupported.English, .French, .Italian, .German and .Spanish. The cast is required because j is an int and is used to index the jagged array. Renaming j or turning each block into a method would also work, but that touches hundreds of lines for no extra benefit. Changing only the five assignments keeps the edit small and mechanical.

With the assignments tied to the enum, most of the explanatory comments are stale. The enum's summary can shrink to a note that the numeric value indexes cultureInfo and stringStore, whose rows Start fills by member name. The long warning before the English block becomes a one-line note that j selects the row. Each block's "j = N matches ..." comment reduces to the language name. The enum's index role still matters for cultureInfo, though. I need to check how the cultures are built in Start. If that code still relies on insertion order, a reorder could mismatch cultures even once the strings are safe. I'm leaving that code alone here, so the summary shouldn't claim more than it covers.

Behaviour today stays the same, because the enum values are presumably still English through Spanish as 0 to 4, so every cast gives the same number as the old literal. Rows are allocated from the enum's count, or a member like MaxStringsPerLanguage for the inner size, so the indices stay in range as long as that outer size covers every member. I should confirm how the outer dimension is sized.

A test would pin down that for each supported language, stringStore[(int) member][(int) eStrings.Wave] holds that language's word: "Wave " for English, "Vague " for French, "Ondata " for Italian, "Horde " for German and "Horda " for Spanish. It should also check that no two language rows hold the same Wave string, which catches a block written into the wrong row.